Several hall UI scripts still cast the result of Unity's Instantiate, using either a C-style cast or `as`. That is redundant when the prefab field is already typed, and it hides type intent. The clone calls should read cleanly, keep their behaviour, and stay strongly typed.

Where a room page is created, Instantiate's result is cast to GameObject from placePrefab. Where a table item is created, the result from prefab is cast to TableItem. Those casts are left over from the non-generic, Object-returning overload. The generic Instantiate<T>(T original, Transform parent) returns the same type as its argument. So if placePrefab is declared as GameObject and prefab as TableItem, which the variables they are assigned from (UserDefineTableListPrefab, UserDefineTableItemPrefab) suggest, the casts are noise. Dropping them changes nothing at runtime.

I drop the cast rather than switching to `as`, and I don't add explicit type arguments, because inference is enough here. The one real risk is a local declared with a broader type such as Object or MonoBehaviour. In that case removing the cast would break compilation, so I need to confirm the declarations. The same cleanup belongs in the attention list, the bag prop items and the gift list. The gift list's `as` currently gives null on a mismatch, and after this change it fails at compile time instead. A compile check and a smoke test that the pages and items still appear under the right parents is enough.